The new-password onboarding screen never loads its XAML layout. The page class declares no constructor that calls InitializeComponent, so when it is shown, none of its controls or bindings appear. The screen needs to build its markup like the other pages do, so users can actually set a new password.

NewPasswordPage is a XAML-compiled partial class deriving from TABContentPage. It exposes ViewModel as its BindingContext cast to NewPasswordViewModel and overrides OnAppearing. It has no constructor, though. Without one, the generated InitializeComponent is never called, and the page comes up without its XAML content. The fix is a public parameterless constructor that calls InitializeComponent, which is the standard Xamarin.Forms pattern. ListContentView is getting the same treatment alongside this. I keep the constructor minimal and leave BindingContext assignment to whatever navigation code creates the page, since ViewModel already reads it lazily.

While I'm in the file, I drop the unused using for ZendaLio.Portable.Models.Responses, because nothing here refers to it. A check worth having is that building the page yields its named XAML elements, so the markup is confirmed as loaded. Navigating to the page should also run OnAppearing without a null content tree.